Two handle operations misbehave in edge cases. Moving handles into a group whose MaxPages is negative (probably meaning "unlimited" or unset) never fills visible slots. The "set colour picker to current halo" menu action crashes when there is no context-handle collection. Both should just work, or quietly do nothing.

In the loop that moves handles into the next free slot, the first branch only accepts a handle when the group is within VisibleWidth and MaxPages is exactly zero. A group configured with a negative MaxPages, probably meaning no paging, fails that branch. It also fails the second branch, because MaxPages can never exceed the page number. So nothing moves. I'm widening the check to MaxPages <= 0 rather than adding a separate negative case, so every non-positive value gets the single-page behaviour. The IsAllowedGroup check on the paged branch stays as it is. A test should move handles into a group with MaxPages -1 and check that they land while the index is below VisibleWidth.

In SetColourPickerToCurrentHalo, ContextHandles.FirstOrDefault() throws if ContextHandles itself is null, for example when the menu fires without a selection. A null-conditional call gives null, and the existing null check on contextHandle then skips the work. A test should call the action with ContextHandles null and expect no exception.